The test suite cannot produce real, well-formed 16-bit WAV files with chosen sample rate, channel count and exact sample values. Some tests fall back on a 44-byte blob of zeros as a fake WAV. The WAV and PCM parsers and the PCM file parameter need small real files with known contents so they can be tested.

The shared test host in GhostBat.Tests has only a `Data` path helper and `Solve`. One test fixture has its own private `WriteWav(double seconds)`, which writes a 44100 Hz mono 16-bit sine. It is hard-wired to that one signal, so it cannot give a stereo file at 22050 Hz or a file with exact integer sample values. The parameter test writes 44 zero bytes and treats them as a WAV. That fails once the PCM parameter really parses what it is given.

I'm adding a public `WriteWav(name, sampleRate, channels, params short[] samples)` to the host. It uses NAudio's `WaveFileWriter` with a 16-bit `WaveFormat` and writes the interleaved shorts to a named file in the temp folder. Exact shorts such as 16384 and -8192 map cleanly to 0.5 and -0.25, so the parser tests can assert equality directly. Interleaving pins down left and right order. With no samples it still writes a valid header-only file. The fixture's own helper is renamed `WriteSineWav` so the names don't clash.